The print layout designer test covers placing a data field and a header label, but it never places an image field. Extend the test so that it also adds a photo field from the toolbar to the data area and checks the result. It should confirm that the new row is stored in order, bound to 個人マスタ.顔写真, and given the expected default size.

Right now the designer scenario in PrintTests places a field on the data area through OnMouseDown and the field dialog, selecting ローマ字姓. It then places a label on the header using the FormEditLabel dialog and asserts that the shared DataArray holds exactly "data:個人マスタ.ローマ字姓" and "header:ROSTER". Image placement goes through the toolStripButtonImage tool and its own selection form, FormSelectImage, and nothing exercises that path. A regression in how image rows get their binding or their default rectangle would go unnoticed. I'll click toolStripButtonImage, then mouse down on the data panel at a point apart from the first field. The dialog handler in the switch needs a new case for FormSelectImage. Otherwise the modal form stays open and the test hangs or falls through.

The lightest route is to accept the dialog's default with its buttonOK, and I will check the control name against the form. I'm guessing the default selection maps to 顔写真, and the run will confirm that. The ordering assertion extends to three entries, so it also pins the append order across areas. A separate assertion on the last row's DataRect.Size being 100×120 fixes the default image size independently of the click location. I keep the existing checks that data and header share one DataArray and that the height control still resizes the panel.